In purchase invoice lines, when the user enters an amount including VAT and the screen converts it to a base without VAT, changing the line's VAT type afterwards gives a wrong base. The amount already without VAT gets divided again by the new rate. The user should be able to change the VAT code on a line that was just converted and get the original VAT-inclusive amount divided by the new rate. The same happens in goods receipts and purchase orders, and it produces wrong invoice totals.

Today, when BaseImponibleOrigenAnterior or TipoIVAAnterior differs from the line's current values, the invoice line's BaseImpOrigen is divided by (rate of CodIva / 100 + 1) and rounded to 2 decimals. Then both "anterior" values are updated. That works the first time, while the field still holds the VAT-inclusive figure. If the user then changes CodIva, the condition fires again and the already-net base is divided once more. The amount shrinks with every VAT change. The code has no record that the value was produced by an earlier conversion, or with which rate.

I keep three private fields in the view: the line last converted, the net base it produced, and the VAT code used. Before dividing, I check three things: it is the same line object (ReferenceEquals), its BaseImpOrigen still equals the stored net value, and the stored code is non-blank. If all hold, I rebuild the gross figure by multiplying by the old rate, then divide by the new one. After converting, I store the line, the new base and the code. Comparing the stored net value is how I tell a user-typed gross figure from our own output: if the user retyped the amount, the values differ and it is treated as gross again. The vm's "anterior" values are left alone. The purchase order and goods receipt views have the same flaw with PrecioMonedaOrigen and need the same fix, using 6 decimals there.

The reconstructed gross is unrounded, so there may be a small rounding drift versus the original entry. If the user types exactly the stored net value, it would probably be misread as ours. A test should cover: enter 121 at 21%, get 100; switch to 10% and expect 110, not 90.91. Then retype an amount and confirm it is treated as gross.